On the Mac, the multimeter view draws its own fallback title, in its own font, whenever no element is attached. It also just repaints on a timer without telling the meter to read the element again. And it draws on whatever background the meter picks, so the meter's light text and track colours can be hard to see. The meter view should look and behave like the shared meter everywhere: readable, title handled by the meter, values refreshed live.

Today MultimeterView keeps its own Title auto-property. When Meter.Element is null, DrawRect sets a bold 14-point system font and writes that title at (8, 8). When an element is set, it calls Meter.Draw instead. The 0.25 s NSTimer only invalidates Bounds, so it repaints, but nothing tells the meter to read the element's values again. The displayed numbers can therefore go stale unless the meter does that inside Draw. I want the meter to own all of this. Title will forward to Meter.ElementTitle, and DrawRect will always call Meter.Draw, whether or not an element is attached. That means the meter has to draw a sensible empty state with the title itself, which I still need to check.

The timer will call Meter.Update when an element exists, relying on the existing NeedsDisplay hook to trigger the redraw. That avoids painting twice per tick. For colours, the meter's text and track colours are light, so I will set Meter.BackColor from a new BlackTheme's BackgroundColor rather than hard-code a colour. A test or manual check should confirm that the title shows with no element, and that readings change between timer ticks.